In the dishes view of the WPF POS, the routine that builds the category panels tracks two booleans called `flag` and `flag2`. A reader has to trace the whole block to learn that they record whether the one-level and two-level category panels were added. The margin logic at the end depends on them, and with names like these it is easy to misread which panel a branch handles. The variables should have descriptive names so the margin rules can be read at a glance. Behaviour must not change.

Inside the Dispatcher.Invoke action, `flag` becomes true once the `OneLevelCatagoryPlugin` control is added to `oneLevelDishesCategory`. `flag2` becomes true once a plugin control is added to `twoLevelDishesCategory`. The four-way branch then sets `grdDishes.Margin` from them. With neither panel, no top or right space is added. The one-level panel alone gives 10 on top, the two-level panel alone gives 5 on the right, and with both, `oneLevelDishesCategory` also gets a right margin of 5. The comments already explain this intent, but `flag` and `flag2` hide it in the conditions themselves.

I'll rename them `hasOneLevelPanel` and `hasTwoLevelPanel`, which match the comment wording about panels being added. I considered collapsing the branch into computed thickness values, but that changes the structure and risks subtly altering the both-panels case that touches a second control. A pure rename keeps the change reviewable and carries no risk.

Both locals are scoped to the lambda, so nothing outside the block needs updating. I do need to catch every use: the two declarations, both assignments, and all four conditions. Each condition must keep its exact polarity, with `flag` mapped to the one-level name and `flag2` to the two-level name. No new test logic is needed. An existing or simple UI check that the margins stay the same for all four panel combinations would confirm it is only a rename.